When loading a planet fails, nothing happens. There is no popup and nothing goes to the log, because the exception is silently swallowed. Players cannot tell whether the load worked, and maintainers have nothing to diagnose from. A failed load should show a clear failure popup that names the planet file, and it should log the exception details.

Right now `PlanetLoad.Load(PlanetFile file)` wraps the whole load in a try with a bare `catch {}`. If anything throws, the exception disappears. The success popup and the profiler dump through `AdvLogger.LogInfo` never run, so the user gets silence. The comment above the try even documents this as intended, so I need to rewrite it to match the new behaviour.

I'll catch `Exception ex` and log it through `AdvLogger.LogInfo` with the same `LogOptions.None` the success path uses, so the failure lands in the same log. Then I'll add a `PopupInfo` to `GuiPopUp.Instance`, built the same way as the success popup. It uses `_locFile.Get` and `_locFile.Format` with new keys and English fallbacks, so it works even where those keys aren't translated yet. The success message uses `thePlanet.File.Header.Name`, but `thePlanet` may never have been assigned on failure, so I'll use `file.Name` instead. I still need to check that `PlanetFile` exposes a `Name` that is fine to read when the header itself is what failed. I'm not rethrowing, because callers probably expect `Load` not to throw. A test should force the load to throw and check that exactly one failure popup appears, that the log contains the exception, and that no profiler output is written.